The matrix-edit view model's autofill code catches exceptions into a variable that is never used. This raises compiler warnings about an unused local. The warnings should go away without changing behaviour: a failing autofill function must still count as "no result."

In three places the matrix-edit view model calls MatrixAutoFill.MakeValue with the source values and the column's test id. Each call sits inside a try/catch that sets rv to null on any exception, per the existing comment that a throwing function counts as no result. Each catch declares `Exception e`, and `e` is never read, so the compiler flags an unused variable at every site. The simplest fix is to keep `catch (Exception)` with no variable name. That keeps the catch-all semantics and the null fallback exactly as they are. I'm not adding logging or narrowing the exception type, because either would change behaviour, and this is a cleanup. The same pass is probably tidying other warnings and readability elsewhere, such as renaming a local in GetColumnName and replacing magic status numbers in tests with E_MethodicStatus values.

Nothing observable should change. The existing tests should still pass, and a test with an autofill function that throws should still leave the cell empty rather than crash.